The document template service has had its method signatures reworked, and this controller no longer builds against it. Its calls still use the old named arguments for creating and updating template versions, for generating the signed PDF and for signing a version. Fetching a template also now needs an explicit flag. The controller should work with the updated service and behave exactly as before: editing, generating, saving and signing templates for a case should produce the same results. Until it does, nothing in the web project that touches document templates can be built or deployed.

Right now the controller calls `_service.UpdateDocumentTemplateVersion` with the named arguments `createNew`, `fieldValues` and, in one place, `type`. It calls `_documentTemplateHelperService.GetPDFFromTemplate` with `generateSigBlock: false`, `overwriteSigBlock: true`, `block`, `type` and `templateCaseNumber`. It calls `_service.SignDocumentTemplateVersion` with `createNew`, `querySaveHeaderId`, `htmlContent` and `person`. It calls `_service.GetDocumentTemplate` with only the template id, from `EditDocumentTemplate`, from the signing path that loads the master template to get `ActionID`, and from the generation-item action. The service side now uses different parameter names, and `GetDocumentTemplate` takes a second boolean, so every one of these call sites breaks.

I want to keep the named-argument style and not switch to positional calls. Most of these methods take several booleans and strings in a row. Named arguments are the only thing stopping a `true` landing in the wrong slot, and that kind of mistake would still compile. So I rename at each call site. `createNew` becomes `isNew`, and `fieldValues`/`type` become `values`/`docType` on the update call. On the PDF call, `generateSigBlock` becomes `highlight`, `overwriteSigBlock` becomes `sign`, `block` becomes `sizeLoc`, `type` becomes `docType` and `templateCaseNumber` becomes `casenumber`. On the sign call, `querySaveHeaderId` becomes `qsh`, `htmlContent` becomes `fileContent` and `person` becomes `partyId`. The PDF mapping is the risky one. I am matching `highlight` to the old signature-block generation flag and `sign` to the overwrite flag mostly by position and meaning. I still need to read the helper's parameter list and check that the values keep their old effect: no fresh signature block, and the existing one replaced by the given block.

For `GetDocumentTemplate` I pass `false` everywhere. The aim is to get what the single-argument call returned before. I still need to confirm in the service that `false` is the setting that matches the old behaviour. This matters most in the signing path, which only needs `ActionID`, and in the edit and generation views, which render the template. The first version-creation call, made when a template is opened for a case, never passed a type before. I now pass `docType: "word"`, because the old default was probably a Word document and the new signature may not supply one. That assumption is worth checking against how `DocumentTypeEnum` values are stored. The second update call keeps passing the caller's `type` through unchanged.

Other changes go with this one. The shared enum in Benchmark.Core is getting `Notice`, `Order` and `Summons` entries after `Application`. Anything that switches over that enum probably needs a look. Any other controllers or services calling these renamed methods need the same renames, and searching for the old argument names is the quickest way to find them.

Tests should confirm a few things. Opening a template for a case creates a new version flagged as new, with the field values serialized and the Word type set. Saving an existing version does not create a new one. Signing produces a PDF with the supplied signature block and does not add an extra one. Signing still stores the query-save header and the party id, and the PDF is generated for the current user's party when none is given. The master template's `ActionID` is still copied onto a version during signing.